When a stamp log is recorded, the XML payload breaks if the document's file name or the extra data contain characters such as &, < or >. The log cannot then be parsed, and its signature no longer covers a well-formed record. These two values should appear in the log exactly as given, whatever characters they contain.

The log body is built by string concatenation into a Data element. Each field sits between literal tags with no encoding. Most fields are IDs, hashes, sizes or values we generate ourselves. FileName and ExtData are different: they come from user documents or caller-supplied payloads. A file name like "A&B.pdf", or extra data holding its own markup, produces XML that a parser rejects or reads differently. Afterwards an RSASigner signs the string, so whatever malformed text we build is what gets signed.

Rewriting the whole thing with XmlWriter or XElement would be cleaner. But it would change the exact byte layout that gets signed, and probably what verifiers expect. So I'm keeping the concatenation and wrapping only those two values in SecurityElement.Escape, which turns &, <, >, quotes and apostrophes into entities. One edge case: Escape returns null for null input, and concatenation treats null as empty, so nothing new breaks there. Whoever reads ExtData back probably needs a look, to make sure it decodes entities and doesn't use the raw inner text. A test should build a log with a file name and extra data containing & and <, check that it parses as XML, and check that the values round-trip unchanged.